The family file info classes expose a misspelled boolean property, "IsOverriddernSettingUsed", which records whether overridden settings were applied to a processed family. Callers must reproduce the typo to read or set it. It should be spelled correctly everywhere it is declared or used, and behaviour should stay exactly the same.

The property that records whether the override settings were used is declared with the typo on FamilyFileInfo. It is written in this manager in two places: once where a single preprocessed info is returned, and once where the info is added to totalFiles. In both places the value is copied from settings.IsOverride after FamilyFilePreProcessedInfo.CreateFamilyFileInfoList. A custom control also copies the flag from a result onto an item. Since this is a plain rename of an auto-property, the fix is to rename the declaration and update every reference in the same change so the build holds together. Keeping an alias under the old name would only preserve the mistake.

I also need to look for any XAML bindings or serialized data that refer to the old name by string, because the compiler will not catch those. A test should confirm that the flag still carries settings.IsOverride through to the item.